The recently-closed-windows history misbehaves in two ways. When a window whose layout is already in the history is closed again, the older entry is meant to be replaced so each layout appears once and the newest is on top. Instead the stale copy stays, and the list fills with duplicates. Separately, every rebuild of the history submenu in the system menu leaks GDI bitmap handles, which pile up over a long session and can exhaust the process's GDI quota. Closing a window again should leave exactly one up-to-date entry, and rebuilding the menu should not leak handles.

When a window closes, the handler takes the `WindowsCloseHistory` lock and calls `WindowsCloseHistoryDict.AddIfNotExistsElseUpdate(key, Layout)`. If that returns false, meaning the key already existed and was probably just overwritten, it removes `WindowsCloseHistoryDict[key]` from the list. By then the dictionary already holds the new `Layout`, so the code removes the new object, which is not in the list yet, and leaves the old layout behind. Then the new one is inserted at index 0, giving a duplicate. The order has to change: I read the old layout with `TryGetValue` first, remove that exact instance from `WindowsCloseHistory`, and only then update the dictionary and insert the new layout. I would rather do this than rely on the helper's return value, because the helper overwrites the old value before I can read it.

In the submenu builder, each item gets an `IntPtr` from `newBmp.GetHbitmap()`. The comment already says this handle is a separate GDI object from the `Bitmap` kept in `SubmenuBitmaps`. Those `Bitmap`s are disposed and cleared at the start of each rebuild, but the HBITMAPs are never freed. I will record every handle in a list and free them with `WinAPI.DeleteObject` at the point where `SubmenuBitmaps` is cleared, and also in the teardown path that unhooks the `MTSettings` events, so the last set is released on close. I still need to check that the old menu items are removed or replaced before their bitmaps are deleted, so that no live item points at a freed handle. Freeing them in the same spot where the `Bitmap`s are already disposed is probably safe for the same reason.

A test should close the same window twice and check that `WindowsCloseHistory` holds one entry for that key, at index 0, and that it is the latest layout. For the leak, rebuilding the submenu many times should leave the process's GDI object count flat.